When the prompt does not ask the LLM for a part of speech (for example a word-and-translations-only column set), decoded words come back with a null POS. Such words should carry an explicit placeholder POS instead of null, so downstream consumers can tell "not requested" apart from a blank answer.

DecodeDelimiterString reads each column that query.Columns names, in order. Missing trailing columns and blank ones give null. So Pos = Column("pos") is null both when the model left the pos column blank and when the prompt never had a pos column. For the zh,ja test queries the result shows up as an empty POS slot, as in "abandon||||zh=…". I want the second case to be distinct. I'll add a constant UnknownPos = "x" on MlWord and set Pos to it only when query.Columns lacks "pos". A blank pos cell in a query that does ask for POS stays null, so the en cases such as "able||ADJ||en=" keep their output.

I'll state the rule in the method's doc comment. In the tests, DecodeDelimiterString's zh,ja cases and the ConvertToJson/DeserializeJson round trip should now expect "x" in the POS slot, including for a single-column line like "zzz". The null results for over-long or blank lines stay unchanged.